DataManager tests its isTest flag by comparing it to true, once where the stage data is set up and once where the elapsed fish timer is computed. This is redundant and out of step with the cleanup happening across the managers and panels. Tidy it to read idiomatically without changing behaviour.

In DataManager, two branches read `if (isTest == true)`. One is in the setup code, just after `SetStageStatus(1, false)`, before a loop over six items. The other is in the method that works out `diffTimer` from the PlayerPrefs keys for day, hour, minute and second. If isTest is a plain bool, comparing it to true adds nothing, and `if (isTest)` means exactly the same. If it were a nullable bool, dropping the comparison would not compile, so the declaration still needs a look before I touch it. I'm probably safe, but I'll check.

The rest of the pass removes similar noise elsewhere: redundant `as GameObject` casts, throwaway locals, unclear names like `gol` and `equal`. So I'm keeping this edit to just the two conditions. I'm not touching the long timer expression or its logic. There's no behaviour change to test. A compile plus a quick run with isTest on and off should show both branches still taken as before.